The run model stops compiling once a coordinate's TotalTime is no longer a double. The two methods that look up a time segment of a run, for its distance and its heart rate, need to build again and give the same results.

Both segment methods first check that start/end form a valid segment. They then collect every computed coordinate's TotalTime into a List<double> and hand it to Track.IndexOfCoordinate to find the start and end indices. The LINQ query selects c.TotalTime as is. With TotalTime now probably a narrower numeric type, ToList yields a list of that type, which does not convert to List<double>, so the assignment fails.

I could make IndexOfCoordinate generic or add an overload. That would spread the change to a shared helper that other callers probably still feed with doubles. Casting to double in the projection keeps the helper and the rest of each method as they are, and widening to double loses nothing for the index search.

A test should pin down the results on a synthetic run with known fix spacing. DistanceForTimeSegment(400, 500) should equal 50 steps of distance. The heart rate before and after the change point should be read correctly, 150 over 0–400 and 170 over 900–1100.